In the product receipt price dialog, rates defined for the production technology are ignored. The rate cost label always shows zero, and the computed product price covers only the materials. When a technology has a rate, such as a fixed rate, and the dialog is set to include rates, that rate should count toward the product price so receipts are valued correctly.

The rate section of the price calculation sets vrcKosztStawki to zero and loads the technology's rates through sp_stw_StawkaTechnologiaPobierzTableAdapter. It then accumulates them in a switch on the rate type. After the loop, it zeroes both vrcKosztZaleglegoPW and vrcKosztStawki again before writing lblKosztStawki. That trailing reset throws away everything the loop added, so the label shows 0.00 and the rate probably never reaches the price. The loop itself looks right. The bug is only the reset after it. I will move the vrcKosztZaleglegoPW initialisation up next to the existing vrcKosztStawki reset at the start of the section and drop both assignments after the loop. That way the other accumulator keeps a defined starting value, and the rate total survives to the label and the price. Rewriting the switch would be the wrong fix, since nothing points to it.

The test should pin the sum. I extend the existing fixture with a fixed rate (sw_typ 1, value 10) attached to the realization's technology through sos_obiektstawka with object type 3. I turn on rate inclusion in the dialog and keep the quantity at 2. The expected price is then 34: the 24 from 2 products × 2 kg × 6, plus the flat 10. So the fixed rate is added once, not per product. I will rename the test to say rates are included.